The scene builder for the balance scene doesn't compile. It adds the abstract Collider2D type to the weight packs and the ground, then sets `.radius` on it, which that base type doesn't have. The packs and the ground need to be built as proper circle colliders with their radii (0.45 and 100) so the scene and its tests work.

Right now each weight pack is created through Make.UI with typeof(Collider2D), and the ground through Make.Obj with typeof(Collider2D). Both are then fetched with GetComponent<Collider2D>() so their radius can be set. Collider2D is abstract and has no radius property, so this fails to compile. Even if it did compile, Unity can't add an abstract component. The intent is plainly a circle: the comment calls the ground "a big circle whose top is at y = -2". It sits at -102 with radius 100, and the packs get radius 0.45.

The fix is to name CircleCollider2D both in the component type list and in the GetComponent call, keeping the radii unchanged. I could cast after fetching the base type instead, but adding the abstract type would still break, so the concrete type has to be used at creation. The magnetic and misc scene builders have the same pattern and need the same correction. A test should build the balance scene and check that each pack has a CircleCollider2D with radius 0.45. It should also check that the ground, on GroundLayer, has radius 100.